The walk-in prompts in the level don't behave as intended. The back-hall zone can announce "The back hall is open now." before the back door has been unlocked, because nothing stops it firing early. It also isn't one-shot, so it can repeat whenever the player passes through. Every walk-in zone should show its message once. A zone tied to an event should stay silent until that event happens. Both zones are also hand-built with near-identical setup, so adding more is tedious and mistakes like these are easy to make.

Right now the level builder creates the Doorway and Hall zones by hand. Each one is an object on the IgnoreRaycast layer with a trigger BoxCollider and a PromptTrigger. The Doorway trigger is marked oneShot. The Hall trigger is not. The Hall trigger is given trigColEvent "UnlockBackDoor" and its collider as trigCol, but that collider is left enabled from the start. As I understand PromptTrigger, the event is probably meant to switch trigCol on. Since the collider is already on, walking into the hall shows the "open now" message before UnlockBackDoor fires, and because the trigger isn't oneShot it can show again later. I still need to check how PromptTrigger handles an empty event name and a null trigCol.

I'd rather fix this once in a small static builder next to Prompt and Core than patch the Hall block inline. Otherwise the next zone someone copies will repeat the same mistake. The builder takes a name, text, position, size and an optional enable event. Every zone it makes is oneShot. The collider starts enabled only when no event is given. trigCol is passed only when the collider is actually disabled, so a plain zone hands PromptTrigger nothing to toggle. It returns the PromptTrigger so callers can still configure it further. Both existing zones then shrink to one call each, with the same positions, sizes and text as before.

A test should pin down three things. Walking into the hall before UnlockBackDoor shows nothing. After the event, the hall shows its text exactly once, and leaving and re-entering does not show it again. The doorway also shows its text only once. The IgnoreRaycast layer has to stay on every zone, so the interaction raycast keeps passing through these boxes instead of hitting them.